Two project-list bugs need fixing. A project made through the new-project dialog, or through Neu, is not reliably reopened at the next start. When its file is missing and the user creates a project under the same name again, the program never warns that the project already exists, so an existing entry can be silently replaced. The wanted behaviour has three parts. A newly made project goes into the project list and is opened again on the next start. Reusing a listed name brings up the overwrite question. The Position menu's Speichern, Speichern unter and Schließen entries stay disabled whenever no position is open.

The name check in ProjekteVerwaltenOberklasse builds its query with a stray space before the closing quote, so it asks for ProjektName equal to the name plus a trailing blank. No row matches that, so the check returns False for every name. The dialog therefore never asks "Das Projekt existiert bereits. Soll es überschrieben werden?". Separately, the new-project path hands the project to DBCom.CurProject once its database and properties are written. Nothing there puts it into the list under its name and marks it as the one to open. Whether the next start finds it probably depends on some other path having set the flag. I need to confirm that against the open-at-start code.

The query fix is just dropping that blank. I keep the doubling of single quotes, because the literal still has to survive names containing an apostrophe. I am not trimming the stored names or using a LIKE match. The list should hold names exactly as entered, and a fuzzy match could raise the overwrite question for a different project. For the new project, I clear the existing flag and then set it for CurProject.ProjectName right after assigning DBCom.CurProject. That uses the same pair of calls the program presumably uses elsewhere when it opens a project, so only one project is ever marked. Doing this after the database is written means a failed creation never leaves a marked entry pointing nowhere. One edge case still needs a look: ProjektFlagSetzen must cope with a name that is already in the list, as in the re-creation case, without adding a second row.

The tests in ProjektPositionTests cover this. In the first scenario, after the dialog project "Halle Nord" is made and the program closed, the test deletes Halle Nord.pp from the folder and starts again with the same name and description. The last message must then be the overwrite question. The following plain start must still open Halle Nord with the expected title. That exercises both the fixed lookup and the re-flagging after the project is made again.

In the position scenario, the test reads the Enabled state of MenuItem_0203 through MenuItem_0207 at start and expects False, False, True, True, False. It expects the same pattern after closing the position with 0207. This pins down Speichern, Speichern unter and Schließen being off whenever no position is open. It then records the tree, restarts, and expects the same tree back. That proves the project made from Neu is the one reopened at the next start.